The settings form is fragile when it opens and when an option button is picked. Each option group takes its stored value from the last character of the control's name, so renaming a control or leaving its name unset breaks the setting or throws. Events also fire while the form's controls are still being built, before Load runs. That can mark the settings as changed before the user has touched anything, or fail in the print-type checkboxes. Selections should map to values by the buttons' order, and building the form should never count as an edit.

Today every option-group handler in frmSettei, such as optHasu_CheckedChanged, optOrder_CheckedChanged and optNohin_CheckedChanged, works out its value with CShort(VB.Right(eventSender.Name, 1)). It trusts that the control's Name ends in the right digit. That holds only while the designer names and the runtime Name property stay exactly as they are. If a control is renamed, its name is empty, or it doesn't end in a digit, CShort throws or gives the wrong number. The setting then comes out wrong or the form breaks. chkSyu_CheckStateChanged does the same thing to pick which Syu_View branch to run.

The second problem is timing. blnLoad is False by default, and its comment says only Load is exempt from counting as a change. But when the designer sets Checked or CheckState on these controls inside the form's construction, the handlers already fire. At that point blnLoad is still False, so Henko probably treats those events as user edits. I still need to check how Henko uses blnLoad. Worse, chkSyu_CheckStateChanged calls Syu_View before the _chkSyu list has been filled, which most likely fails or touches controls that aren't set up yet.

My fix is to stop reading names and use the controls themselves. I'll add a small private helper that takes the group's radio buttons in order and returns the position of the checked one. Each handler then passes its own buttons explicitly. I could have kept the name parsing and just made it more defensive, or mapped sender to an index with a Select Case in each handler. Listing the buttons once per handler is shorter, and it can't drift if a name changes. Asking which button is checked also doesn't depend on which one raised the event. The helper returns 0 when none is checked. That can't happen inside the "If eventSender.Checked" branch, but it keeps the function total.

The register group is the edge case. Its controls are _optRegi_1 through _optRegi_3, so today's values run from 1 to 3, not 0 to 2. I'll add 1 to the helper's result there so shtRegi keeps the same values the rest of the program expects. For chkSyu I'll compare eventSender against _chkSyu_0 to choose 0 or 1. I'll also exit early while _chkSyu.Count is 0, which skips the construction-time events before the list exists.

For the load issue, I'll start blnLoad as True and update its comment to say that building the form and Load both don't count as changes. This only works if frmSettei_Load, or whatever ends loading, sets blnLoad to False when it finishes. Otherwise Henko would never record a real edit. I need to confirm that against the existing Load body before relying on it. Any other place that reads blnLoad should be checked too, so it isn't surprised that the flag starts True.

A test should open the form and check that no change is flagged before the user acts. It should then click each button in every option group and check the stored value matches the button's position. optRegi should give 1 to 3 and the rest should count from 0. Toggling each chkSyu box should drive the matching Syu_View branch. It would also help to confirm that renaming a radio button in the designer no longer changes the stored value.